Two data-access calls fail on inputs that should be valid. First, the employee list query throws when the filter's hiring-date bounds are left at their defaults or set outside the range SQL Server's datetime accepts. An unset "after" date, which is probably DateTime.MinValue, is the typical case. Those bounds should be treated as open-ended, not crash the search. Second, saving a row whose optional CalcTemplate2GUID column exists but holds DBNull throws an invalid cast. It should behave like a missing column and send an empty GUID. Both bugs block ordinary use of the screens.

In the list query I pass fielter.HiringDateAfter and fielter.HiringDateBefor straight into SqlParameters. A .NET DateTime can go down to year 1, but SQL datetime starts in 1753, so a default or very early value fails when the parameter is converted. The same can happen at the top end. The parameters infer their type from the value, so they are probably typed as DateTime. Checking for DateTime.MinValue alone would miss other out-of-range values. Switching to datetime2 would mean the stored procedure's parameter types need a look. The simplest robust fix is to clamp. I raise the "after" date to SqlDateTime.MinValue.Value when it is below it, and lower the "before" date to SqlDateTime.MaxValue.Value when it is above it. That keeps the open-ended meaning without touching the procedure. It needs a using for System.Data.SqlTypes. I clamp only the side that can realistically overflow for each bound. An inverted range just returns nothing, which is acceptable.

In the row-save path, the CalcTemplate2GUID expression already falls back to Guid.Empty when the column is absent. But if the column exists and the cell is DBNull, the (Guid) cast throws. Adding a !r.IsNull check to the same condition makes null behave like absence, and the existing comment's intent still holds. I could send DBNull.Value instead, but the stated contract is Guid.Empty, and the consumers probably rely on it.

Tests should cover three cases. A filter with default dates runs without an exception. Dates inside the valid range pass through unchanged. A row with the column present but null sends Guid.Empty, while a real GUID is sent as-is.